When goods are rung up on the sale screen, store discount rules are ignored. Items always total at their plain sale price, even when the store has a goods event set up with a percentage discount, or a distributor barcode discount for a specific barcode, and the matching store setting is turned on. Cashiers then see and charge the wrong amount. The sale screen should apply these discounts as each item is added. The discounted total should be shown, and the original undiscounted total should still be kept. Tests should cover both kinds of discount.

Today gtAddGoodsKey reads the goods record with Cde.gbReadGdsCode and finds the last free sale line. It returns early if that line is already in use, and otherwise fills the line through Pan.gtSprVarsMove and redraws. Nothing after that consults the discount tables. So Pan.GcTotHab always equals the plain total, whatever is configured in SleCode/SleGods or SlhCode/SlhGods. The per-stage price and amount arrays (Slg, Sla, Cmg, Slc, Slr) are never seeded either. Any discount step that wanted to chain off the previous stage would start from nothing.

I want the discount applied right where the line is created. Both the barcode path and the goods-number path funnel into gtAddGoodsKey, so each item is discounted once, at entry, and the on-screen total is right before payment. Deferring this to the checkout form is possible, but the running total would then be wrong. First I seed every stage's unit price and amount from the sale price. Then I look up a goods event for the current card/degree and goods key and hand it to the Slg computation. After that I look up a distributor discount by the line's barcode and hand it to Slh. Running the event step first and the barcode step second follows the stage order Slg, Sla, Cmg, Slc, Slr.

The edge cases mostly live in the discount helpers. A rule is used only when the lookup returns at least one match. The store flags SleGodsSelt and SleHcmsSelt in WelderixRegistry presumably gate the lookups. Because the tests insert the flag before calling PosDb.gtLogOn, the setting is probably loaded at logon, which still needs a check. The line-full guard stays in place ahead of any discount work.

The tests should pin down two cases. For the barcode rule, 100 off the ramen barcode must give GcTotHab 3400 while GcTotHabOrg stays 3500, and the other item must be untouched. For the goods event, 10 % off goods key 2 must give line 2 an amount of 2250 and a total of 3250. Each test must clear its tables and registry key in a finally block and reload setup with St5.gtGetSetup0Min, so the discount state does not leak into the other sale tests.